Every nornerio.gd namespace currently ships its own near-identical loader class that refers clojure.core and then requires a fixed set of libs. The strength namespace has one that only refers clojure.core. This duplication is tedious to maintain and easy to let drift. I want each namespace to use one shared loader that differs only in what it requires.

Today the strength namespace's eval calls `in-ns`, then invokes `StrengthNamespaceLoader`. That class pushes empty thread bindings, calls `refer` on clojure.core, and pops the bindings again. Score, combination, core and the top-level gd namespace each carry their own copy with the same structure; only the require arguments change. I am turning the core loader into a general `GdNamespaceLoader` with an `object[] Requires` field. It always refers clojure.core, then applies `require` to the libspecs. When `Requires` is empty it skips `require` and returns null, and strength and score hit exactly that case. A data field fits better than subclasses or overloads because the per-namespace variation is only a list of libspecs.

For this file, the change deletes `StrengthNamespaceLoader` and constructs `new GdNamespaceLoader()` with no requires. Combination, core and the top-level gd namespace pass their libspecs through the initializer, while score, like strength, passes none. A test should check that loading strength still refers clojure.core and requires nothing. It should also check that the binding frame is popped even if `refer` throws, and that namespaces with requires still resolve their aliases, such as `strength` in combination.